The harness's scene setup does not treat the GUI root the way the game does. The game keeps one GUI root alive across scene loads. It hides its face bars before a load, puts the tutorial base under it, and deletes that base after the battle. Today the main scene builds a fresh GUI each time it loads, and the battle scene builds a separate GUI with a fake tutorial base. The held root, the hidden face bars and the game's own tutorial object are therefore never exercised, and returning to the main scene can leave two GUI roots. The setup should keep a single GUI root across loads, as the game does.

Right now the main-scene loader always calls Camera("GUI") and builds the whole tree under it. That tree is the orthographic camera, GUIMain, GUIManager, the FaceUI with its GUIFace, base backgrounds and FaceIconStartAnimation, and the FaceIndicatorUI with its GUITitle, PartsTop, ExpWindow and GoldAnimeControl. After masterDataManager exists, the loader also hangs the life gauge and the colosseum indicator under the indicator. LoadBattleScene then builds a second, unrelated "GUI" camera with only a GUIManager and a TutorialBase placeholder of type GUITutorialBase.

That second root is where the model departs from the game. In the game, the GUI root carries HoldObject and survives the load into GameBattle2. GUIMain.LoadScene hides the face bars before loading. GUIMain.CreateTutorialObject puts the real tutorial base under the held root, and that base is deleted after the battle. Because the battle scene here fabricates its own root and tutorial base, none of that path runs. Coming back to MEMain also builds a fresh GUI, which stands beside whatever the game expects to be holding. The Awakes of GUIMain and the face bars are written to let a later copy go, so the duplicate is probably just noise. I would rather not depend on that.

The fix is to give the GUI root HoldObject, as the socket already has. In MEMain, I look up an existing "GUI" with GameObject.Find and build the tree only when none is found. I considered still building the copy and letting HoldObject destroy it. That would run the copy's Awakes and create a second GUIMain and face bars for a frame, which is exactly the noise I want to avoid. Skipping the build is cleaner. The battle loader then drops its GUI, GUIManager and TutorialBase entirely and relies on the held root and on CreateTutorialObject. I should check that CreateTutorialObject really is reached on the tutorial battle path before the battle looks for GUITutorialBase.

Two follow-on changes come from the conditional build. The life gauge and colosseum placeholders are created later in the same method, after masterDataManager, and they parent to the indicator. The indicator now exists only when the tree was built this time, so I hold it in a variable initialised to null and create those two only when it is non-null. On a reload, the held indicator should already have them from the first pass. Those placeholder calls also used guiFace.GetType().Assembly to resolve their types, and guiFace now lives inside the build branch. I switch them to Type.GetType with "Assembly-CSharp", which LoadBattleScene already does for GUITutorialBase.

One edge case is that GameObject.Find only returns active objects. If anything deactivates the root itself, rather than only its face bars, the lookup would miss it and a second root would be built. I need to confirm that LoadScene only hides the children. The Main Camera and GUI Camera are still built on every MEMain load, which I'm leaving alone. The comment on LoadBattleScene needs rewording so it says the GUI root comes from MEMain.

A test should load MEMain, go into the battle and back to MEMain, and then check three things: exactly one "GUI" root exists, and it is the same instance as before; the FaceIndicatorUI still has a single LifeIndicator and a single ColosseumIndicator; and in the tutorial battle, GUITutorialBase is found under the held root and is gone after the battle ends.